Log entries from the database schema-check code point to the wrong place. When creating the shared command object fails, the exception is logged under "CheckDBVersion". When the non-query execution helper fails, it is logged as "CheckDatabase.ExecuteScalar". Both send anyone reading the logs to the wrong method. The local variable holding the modification timestamp is named as if it were day-month-year, but the value is year.month.day hour:minute, which misleads readers. I'd like the log tags to match the code that actually failed and the names to describe the real content, with no change in behaviour.

The first failure is in the getter that lazily builds `_gCmd`. Its catch block writes "CheckDBVersion" to the log, which is misleading because the failure has nothing to do with version checking. I'll tag it "CheckDatabase.gCmd" so it follows the "CheckDatabase.<member>" pattern used elsewhere. The second is the catch block in the method whose source is "CheckDatabase.ExecuteScalar". From context it is the helper that returns a bool (`bRet = false`) and that the version-record insert calls as `ExecuteNonQuery(cmd, strSQL)`. So "ExecuteNonQuery" is the correct tag there, though I should confirm that no separate ExecuteScalar method exists whose tag should stay as it is.

In the method that records a schema modification, `strDDMMYYYY` is built with `string.Format("{0}.{1}.{2} {3}:{4}", dt.Year, dt.Month, dt.Day, dt.Hour, dt.Minute)`. That is year first and includes the time, so the name is simply wrong. I'll rename it to `strDate` and leave the format alone. Changing the stored ModificationDate format could affect anything that reads DBSchemaVersion, and that is outside this cleanup. The only other use is the `@date` parameter, which gets renamed along with it. While I'm here, I'll inline the temporary `FileInfo` in the Data-path getter. It's cosmetic, and the result is still the executing assembly's directory plus `\Data`.

Nothing here changes control flow, parameters, SQL text or return values. Only the log source strings and local names change. The part worth pinning down in a test is the log source. If Log.Write can be captured, forcing ExecuteNonQuery to throw should produce an entry tagged "CheckDatabase.ExecuteNonQuery". The date string can also be checked to confirm it keeps its existing year.month.day hour:minute shape. Log filters or tooling keyed on the old strings would probably need updating, so that's worth a search.